When the unit codex opens, its list rows do not show the thumbnails that finish loading after the page appears. The list should fill its rows again once the thumbnails are loaded, so players see unit images without reopening the codex.

Today the codex popup's coroutine starts the thumbnail loads with loads.Start() and waits on loads.UntilDone, then ends. Nothing tells the list that the images are now ready. The dynamic list probably builds its rows when the popup opens, before any thumbnail exists, so those rows keep empty or placeholder images until they are rebuilt for some other reason. I want the rows re-filled right after the wait finishes, and the coroutine is the one place that knows when that is.

I'll fetch the CodexUnitDynamicListHandler with GetComponentInChildren and call a Refresh on it after the wait. That handler probably has no public refresh yet, so I need to add one that re-fills the visible rows. Because the long or short panel is chosen by screen height, I need to check that the handler is reachable as a child in both layouts. GetComponentInChildren skips inactive objects, so it could return null if the list is still inactive. A test should open the codex, let the loads finish, and check that the rows show thumbnails without scrolling.